Join requests loaded through the shared join-request reader always report InviteClaimDeferred as false. This holds even when the row in device_join_requests has invite_claim_deferred set. Any code that loads a join request by id, by invite and device, or as part of an account's pending list, therefore treats a deferred invite claim as not deferred. The record should show the column's real value wherever these lookups build a DeviceJoinRequestRecord, so that later handling of the deferred claim sees what was stored.

Right now ReadJoinRequestRecord reads columns 0 through 15 and passes a hard-coded false as the last constructor argument. The doc comment admits this: the GetJoinRequestAsync queries do not select invite_claim_deferred, so the flag cannot be read. The column exists in the table, but every record built by this helper loses it. Any logic that depends on a request's deferred state, probably including the DeferredDeviceLinkClaim handling, gets the wrong answer for rows loaded this way.

The fix is to carry the column all the way through. I add invite_claim_deferred as the seventeenth column, at ordinal 16, to both GetJoinRequestAsync SELECT lists: the lookup by id inside a transaction and the lookup by invite_id, joining_device_id and e2e key. The reader then decodes ordinal 16 the same way it already decodes bearer_bound at 15. A NULL reads as false. Otherwise it takes Convert.ToInt64 of the value and tests it against zero, which works whether the provider returns an integer or a boolean-like value. I also update the comment to say the columns run 0 through 16 and drop the note that the flag is always false.

The reader is ordinal-based, so every query that feeds it must select the new column at that position. If a query is missed, IsDBNull(16) throws at runtime rather than silently defaulting. The pending-requests query in another file also uses this column list, and I extend it the same way. Any other caller of ReadJoinRequestRecord still needs a look. I prefer fixing the SELECT lists over a separate lookup of the flag, because the helper's whole contract is one row shape. A test should insert a join request with invite_claim_deferred set and one without. It should then check that each lookup path returns the matching InviteClaimDeferred value, and that a NULL column reads as false.